The event and variable-processor interfaces in the underlying BI library were reworked: their constants now live on the interfaces themselves, the old nested holder is gone, and event types have moved namespace. The query view model no longer compiles against the new library. It needs to build again and behave exactly as before. It should still listen for result set changes and variable submissions, and drop its cached characteristic wrappers only when variables are submitted, so views stay correct after a variable prompt.

Today the model registers for EventTypes.RESULT_SET_CHANGED on the query view. When the view has variables, it also registers on the variable processor using IVariableProcessor.__Fields.VARIABLES_SUBMITTED. It unregisters the same pair on release. In its event handler it compares the incoming BicsEvent's getType() against that same constant, and on a match it resets mCharDic to a new dictionary. Ordinary result set changes keep the wrappers. The library now exposes VARIABLES_SUBMITTED directly on IVariableProcessor, so every __Fields reference fails to compile.

The fix is mechanical. I reference IVariableProcessor.VARIABLES_SUBMITTED directly in the register call, the unregister call and the comparison. I considered keeping a local shim that mimics the old holder, but that only hides the library's shape and would drift from it. The bare name EventTypes probably becomes ambiguous now that the event namespace has moved, since another imported namespace likely defines a type with that name. A using alias that pins EventTypes to the dataaccess constants class keeps the RESULT_SET_CHANGED calls unchanged and makes the intent explicit.

The same rename hits the selector model, the planning sequence model (VARIABLE_VALUE_CHANGE) and the command code that checks ICharacteristicMember.TYPE_HIERARCHY_NODE. The selector's IEvent and IEventListener types also move to the new namespace, and those files change together with this one. Register and unregister must keep using identical constants, or listeners leak. A test should pin that a variables-submitted event clears the characteristic cache, that a plain result set change preserves it, and that release detaches both listeners.